The main service class `EvteFen` now lives in the `Zalbevan` namespace. Code inside the `EvteFen` namespace still refers to it by its bare name, so that name points at the namespace instead of the class and the build fails. Every such reference should resolve to the class again, with no change in behaviour.

`Zalbevan2Renderer` keeps a readonly `_evteFen` field and takes an `EvteFen` in its constructor. Both are written with the bare name. Now that the class sits under `Zalbevan`, the bare `EvteFen` probably binds to the `EvteFen` namespace first. That namespace is clearly still in use here through `EvteFen.Devices.Zalbevan2Devices`. So the field and the parameter no longer name a type.

Most other files fix this with a scoped alias, `using EvteFen = global::Zalbevan.EvteFen`. In this file only two spots need the class, so I'll write `Zalbevan.EvteFen` in full at both. That leaves the namespace meaning of `EvteFen` alone for anything else the file resolves, and I don't have to check whether an alias would shadow it. `TouchDeviceController`, `IconRendererManager`, `EasySwitchMessageHandler` and `PluginUsageManager` get the same treatment. Any remaining bare uses of `EvteFen` as a type elsewhere still need a look. The real check is that the solution compiles and that the renderer still receives and stores the same service instance it is given.